The using block in this Harmony patch file is untidy. It pulls in BepInEx namespaces that the file appears not to need, while the `TargetMethods` helper spells out System.Reflection and collection types in full. I want the file tidied so it is easier to read, with no change in behaviour.

The file imports BepInEx and BepInEx.Configuration. I believe nothing in it uses types from those namespaces, but I still need to check the whole file for something like a config entry or plugin attribute. Meanwhile `TargetMethods`, which yields `EnemyDuck`'s declared methods named in the `Skip` array, writes out System.Collections.Generic.IEnumerable, System.Reflection.MethodBase and System.Reflection.MethodInfo in full. System.Collections.Generic is already imported, so only System.Reflection is missing.

I'll drop the two BepInEx usings, add System.Reflection, and shorten those names to `IEnumerable<MethodBase>` and `MethodInfo`. The method keeps its signature, so Harmony still finds `TargetMethods` by name and return type. The `Skip` array and the null check on `AccessTools.DeclaredMethod` stay as they are. The risk is a name clash: if anything else in scope declares a `MethodInfo` or `MethodBase`, or if a BepInEx type really is used somewhere, the file won't compile, so a clean build is the real check. At runtime, the same set of duck methods should still be patched.